When the tree picker form shows several roots, every root lists the same classes instead of its own, and pressing the confirm button returns only what was checked under the first root. Each root should show its own items, and confirming should return the checked items from every root.

When the form builds the tree, it adds one node per row of the root table. Each root's file items are looked up by that root's m_strKey value. The class lookup through AddNode, though, is given the fixed value "1" instead of the root's own key. So every root probably ends up showing the classes that belong to key "1". I will pass dr[m_strKey].ToString() in that place too, so both lookups use the same root value. The other arguments stay as they are.

The second half of the problem is in toolStripButton1_Click. It calls GetSelectedNode only on treeView1.Nodes[0], so checks under any later root are lost. I will loop over every root node and collect into the same ValueTable. As a side effect, a tree with no roots now yields an empty dictionary instead of failing on the index. One thing still needs a look: GetSelectedNode may add the same key twice if one row is reachable under two roots. A test should use two roots with different keys and check that each root shows only its own classes. It should then check items under both roots and confirm that DicData holds all of them.